Paged list queries fail when no sort order is given. The SQL they build then contains an empty Order By, and SQL Server rejects it. The unpaged lists already fall back to a default order. Paged lists should do the same, so callers are not forced to supply a sort.

The paged GetModelList for Spt_Venue puts strSort directly into "Row_Number() Over ( Order By ... )". When strSort is empty, the text becomes "Order By  )", which is invalid. The comment there already says callers must pass a sort. The unpaged list does not have this problem because it falls back to GetOrderSQL. I want the paged query to use that same fallback. When strSort.Trim() is non-empty I emit " Order By " plus strSort. Otherwise I emit GetOrderSQL(), which probably already contains its own "Order By" keyword. That is why the keyword goes inside the non-empty branch.

The same pattern appears in the other paged DAL methods, and each needs the same fix. Where GetOrderSQL returns nothing, as with Mng_ShopScope, I fall back to ordering by SysID instead. Otherwise the window would again have no Order By. The stale "must pass a sort" comments also need updating. A test should check two things. An empty or whitespace-only sort must produce valid SQL using the default order. A non-empty sort must still be used exactly as given.